ProductService exposes its barcode-owner lookup as a public method, although it is an internal helper of the duplicate-barcode checks. It is also named like a getter even though it returns null when no active product holds the code. Keep it internal, with a name that signals a possibly-empty result.

Today GetLiveBarcodeOwnerAsync is public on ProductService. It first looks for a variant of an active product holding the code, then for an active product's own barcode. It skips exceptProductId, which defaults to 0, and returns a LiveBarcodeOwner or null. The method is probably only called from other parts of this partial class. Leaving it public widens the service's surface for no reason, and the "Get" prefix hides the null outcome. I am making it private and calling it FindLiveBarcodeOwnerAsync, which matches the usual convention that a find may come back empty. Because private members are visible across all parts of a partial class, the barcode checks in the other ProductService files keep compiling.

This is the same tidying I am doing elsewhere: narrowing helpers like LoadProductPriceStateAsync and PascalCasing tuple element names. Before I make the method private, I still need to check whether IProductService declares it. If it does, I have to drop it from the interface. I also have to update every caller in ProductService's other parts, and search the wider solution for outside callers, since any of those would now fail to compile. The lookup logic itself stays unchanged, so the existing duplicate-barcode behaviour is what a test should pin down. A variant hit wins over a product barcode. exceptProductId is excluded. An unused code yields null, which the public check treats as free.